An axis rule always writes its reading into the input value, even when the axis reads zero. A resting or missing axis therefore wipes out a value that was already set. Axis rules should be able to ignore zero readings, with an opt-in for rules that really do want zero.

Right now the Axis case in CoreInputRule reads the axis and calls SetValue(axisValue) every time. There is an empty block just before that call, which probably handles a failed read, so a bad axis name most likely leaves axisValue at 0 and that 0 still gets written. Any zero reading, whether from an idle stick or an unknown axis, overwrites the stored value. I'll add a boolean on the rule and only call SetValue when that flag is set or the reading is non-zero. I prefer this to dropping zeros outright because some rules, such as a centring axis, need zero to count as a real value.

The existing test builds a third rule on "not an axis". Judging by the setup, it probably relies on that rule producing zero. If the new flag defaults to false, that rule would silently stop writing. So in the test I set axisAcceptZeroValues = true on it to keep its current meaning. A new test should check the default path too: with the flag off, a zero reading keeps the earlier value, and a non-zero reading still applies, including through valueMultiplier.